Across the client, icons on buttons and other components are written out as inline SVG path strings. This markup is opaque and hard to review or change. Every icon should instead point to MudBlazor's named Material icon, so that readers can tell which icon is meant and each one looks the same everywhere.

Right now the Browse upload button in the club center component gets its StartIcon from a literal SVG string. It has a blank 24x24 path and then the cloud-with-arrow path. Other components do the same thing for download, save, edit, delete, copy, rule and similar icons. Some of those strings are held in private consts and some are written inline. MudBlazor's Icons.Material.Filled already exposes these glyphs as string constants, and both StartIcon and Icon accept those values. So I can drop each literal for its named member, here CloudUpload. Nothing else about the button has to change.

The existing consts such as DownloadIcon and EditIcon can keep their names. I only give them the library value, which stays a compile-time constant, so the const declarations are still valid. Where a comment calls these "SVG path markup", it is still roughly accurate. Each replacement has to be the matching glyph. One to watch is the star icon, which is drawn as an outline and so should map to StarOutline. A rendering check should confirm that every button shows the expected icon.